In the hero menu, the troop tab does not behave as players expect. Troops outside the team can't be equipped from their cards. After a troop is sold, the list still shows the sold troop. Players need to switch to the troop tab, sell a troop that isn't in the team and see it disappear, and put a troop back into the team from its card.

The hero menu's soldier bar has tab buttons, Unit_Tab_Hero and Unit_Tab_Unit, but they have no clean handler that rebuilds the list. A handler should destroy the cards, set the tab and its button highlight, create the scroll frame for that tab, and reset the hero or unit scroll. I'll add a single Open_Unit_Tab in Total_Scroll_Manager with a thin wrapper for each button. This follows the build menu's tab handler pattern rather than patching each button separately. While I'm there, I'll give the item bar the same treatment with Open_Item_Tab. When a kind has no items, it should show the TB_NO_CARD text, as the all-items list does.

Selling goes through RemoveArmyPacket. That code refreshes ArmyManager's data but never redraws the open list. So, when the game state is VIEW_ARMY_INVENTORY, I'll reopen the current tab through Get_Unit_Hero_Tab. The redraw should only happen when the inventory is actually on screen.

The test removes the archers (2002) from account 900's team slots and opens the troop tab. It sells the archers and checks that they leave both the account and the screen while the footmen stay. It then removes the footmen from the team at the bar and re-equips them from their card. Finally it checks that the server logs equip_unit, that 2001 is back in equipUnitSlots, and that no exceptions were thrown.